Many source files in the storm sewer application carry using directives for namespaces they no longer reference. These add noise, mislead readers about dependencies and clutter the IDE with warnings. Remove the unused imports so each file lists only what it actually uses, with the build still passing.

This file imports Syrofen.Support.Addon, Syrofen.Framework.Windows.Forms.Reporting.Printing, Syrofen.Domain.StormSewer.LibraryObjects, Syrofen.Framework.Windows.Forms.Viewers and Syrofen.Analytics.Application. As far as I can tell, nothing in it resolves a type from any of them. They are probably left over from earlier edits. I'll drop those five and keep the rest, including the ConfigSettings alias, which settles the ambiguity of that name. Removing a using can in principle change how a name resolves if two namespaces both supply it. An unused namespace contributes nothing, though, so a clean compile of this file is the real check.

The same cleanup is going on in other files. Two of them turn the HtmlHelp using into a "using static" directive, which suggests HtmlHelp is a type rather than a namespace. That needs a look too. There is no behaviour to test. The whole solution must still build, and the warnings about unnecessary usings for these files should be gone.